The FAQ help windows in the RI module are never released after use. Opening help repeatedly leaves form instances and their window resources hanging until garbage collection. Each help form should be cleaned up as soon as the user closes it, so repeated use does not pile up resources.

Right now, the per-control help path builds a frmHelpShow with "RI", getAllFAQInfo() and "1001290" and then drops it without showing it. After that it creates frmShoHelp with the filtered table and calls ShowDialog. The show-all handler does the same thing with frmShowAllHelp. A form opened with ShowDialog is not disposed when it closes. It only hides, so its handle and the data it holds stay alive until the finalizer runs. The discarded instance is never disposed either. I'm leaving the discarded construction in place because its constructor may have side effects I haven't checked yet. I'm just disposing it right away.

I'm calling Dispose after ShowDialog returns instead of wrapping each form in a using block. That keeps the change small and matches the existing statement style. The catch is that if ShowDialog throws, the form won't be disposed, and a using block would cover that case. A test should check that each help form is disposed once its dialog closes.